The FileTransferer fails on Mono. The static initializer of ContentValidation builds a WSHttpBinding from the configuration name "WSHttpBinding_IBlobService", and Mono's WCF has no such constructor. It should load and read the configured maximum received message size on Mono just as it does on .NET.

Today the static constructor of ContentValidation creates a WSHttpBinding from the configuration name "WSHttpBinding_IBlobService". The only reason it does this is to copy MaxReceivedMessageSize into maxSize. Mono's WCF does not provide that configuration-name constructor, so the type cannot initialize there. Building the binding object was never needed, because only one number is used from it.

I plan to read the value straight from the configuration that the constructor itself reads. I get the "system.serviceModel/bindings" section through ConfigurationManager.GetSection, cast it to BindingsSection, and look up the named element under WSHttpBinding.Bindings. That needs System.Configuration and System.ServiceModel.Configuration. The project probably also needs a reference to System.Configuration, which still needs a look.

Edge case: if the section or the named binding is missing, the code now throws from the static constructor, much as before. A test should load the configuration and check that maxSize equals the configured limit.